The UI and game-data code is full of misspelled or misleading identifiers. Examples include `totolMoneyText`, `HotleName`, `UpdateHotleInfo`, `PeojectDetailBackCallBack`, `fmoat`, `neeedAddxiaolv`, `isfininsh`, and locals such as `annotherNameStr` and `bleedingEdge` that have nothing to do with what they hold. This makes the code hard to read and search: "hotel" finds only half the hotel code, and some names actively mislead. I want these names spelled correctly and named after what they represent, across the UI classes, the game data manager and the events. Game behaviour and save compatibility must stay exactly as they are.

Right now the `FuncUI` class works, but its names fight the reader. The money label field is `totolMoneyText`. The formatted string in `UpdateMoney` and the multi-line project cell text both use a local called `annotherNameStr`. The format template is `fmoat`. The "jiasu" child object is held in `bleedingEdge`. The flags are `neeedAddxiaolv` and `isfininsh`. The project-detail callback is `PeojectDetailBackCallBack`. The hotel name goes through `HotleName`, `GetHotleName2`, `EditHotleName` and `UpdateHotleInfo`, and the input dialog type is `InputInfoType_editHotleName`. None of this is a logic bug; it is accumulated typos plus a few names that look copied from somewhere unrelated.

I want a pure rename: each identifier gets its correct spelling or a name that says what it holds. Examples are `totalMoneyText`, `moneyStr`, `cellStr`, `format`, `jiasuNode`, `needAddxiaolv`, `isFinish` and `ProjectDetailBackCallBack`. I am deliberately not translating the pinyin names like `xiaolv`, `shangjia`, `shengwang` or `jiasu`. They are the project's established vocabulary, and rewriting them would turn a typo fix into a much larger change.

I am also not keeping the old public names as deprecated forwarding members. The old spellings only appear in this project. Shims would leave the very names I am trying to remove and split searches between two spellings. Since the public names change, every caller has to move with them:
- `GameDataManager` renames `HotelName`, `EditHotelName` and both `GetHotelName2` overloads, and corrects `reportStrList` and the `index` parameters.
- `Game.Instance.UpdateHotleShowInfo` becomes `UpdateHotelShowInfo`.
- The `InputInfoType` enum member is renamed.
- `SaveFileUI` reads `info.hotelName`.
- `SheBeiUI` and the pay/protection-fee events get the same treatment for their own typos.

The compiler will catch any caller I miss, so the remaining callers of these names need a sweep before I'm done.

Some things must not be touched. The string arguments to `Find`, such as "totalMoney", "jiasu", "editname", "text1" and "del", are names of objects in the scene hierarchy. Renaming those would silently break the UI at runtime, so they stay exactly as they are. The renamed `FuncUI` fields are assigned from `Find` calls, not through the inspector, so renaming them should not drop any serialized references. For fields in the other classes I should confirm nothing carries `[SerializeField]` before renaming.

The enum member rename keeps its numeric value, and `FuncUI` casts it to `int`, so any stored or compared value should be unaffected. The riskier one is the save-info field `hotleName`. If the save format is written by reflection or by field name, as XML or JSON serializers often are, renaming it would make old saves load with an empty hotel name. That code path still needs a look, and it may need an explicit name mapping to keep reading the old key.

There is no behaviour to change, so verification is mostly about proving nothing moved. The project must compile cleanly. Then I check the following:
- The top bar still shows the money and hotel name.
- Editing the hotel name through the ad flow updates the label and adds the report entry.
- Project cells still show the four-line text in both the shelved and in-progress branches.
- The "jiasu" marker appears only when efficiency is boosted and the project isn't shelved.
- The detail view's back callback still refreshes the list.

Finally, loading a save made before the rename must still show the hotel name in the save slot list.